The main menu has no way to change the music, sound-effect or HD settings. Players need a settings screen, opened from the menu, whose toggles show the saved values and change them. Music and sound toggles should take effect immediately. The HD choice should apply on the next start. All choices must persist, so that music turned off stays off after a restart.

GUIManager already holds the forms and buttons the menu opens, but it has nothing for settings. ConfigManager keeps SETTING_BGM, SETTING_SFX and SETTING_HD and has SetBGM and SetSFX. Nothing in the menu writes them, and the saved values may never be pushed to the mixer at startup. I'm adding a FormSettings reference, the three Toggle fields, and OpenFormSettings. It loads each toggle from the ConfigManager value before opening, so the screen reflects the saved state instead of whatever the toggle held. The toggle handlers write the setting. Music and sound also call SetBGM/SetSFX right away. HD only records the value, because the startup path that applies it (SetHD after the frame-rate setup) runs on the next launch.

The host wiring has to find the form and its children, hook the toggles and close button, add a btnSettings listener, and register the form with the other forms so Escape handling covers it. AudioManager should probably call ConfigManager.RefreshSettings in Start so saved volumes reach the mixer. It still needs a look whether that also persists the values. A test should toggle music off, check BGM_Volume is -80, then start a fresh host on the same file. There it checks BGM is still -80, SFX is 0, and the toggles reopen as BGM off and SFX on, with no exceptions.